Several helper routines in the help viewer use local names that say nothing about what they hold. There is a dictionary called "attributes2", memory streams called "fs" as if they were file streams, and a nested helper in the URL-opening code called "doOtherWay". One spot also converts a value to a string that is already a string. Anyone reading the attribute lookup, serialization or browser-launch code has to work out these meanings again each time. The goal is clearer names and no redundant conversion, with exactly the same behaviour as today.

Two methods start by calling LowerKeysInHCA on the incoming attributes and keep the result in a local called attributes2. The first is the one with the nested findKeywords function. The second returns null when the key is absent or no value matches the prefix. In both, the copy's whole purpose is that its keys are lower-cased, and the comments already say so: the literal "keyword" matches any casing, and the caller must pass a lower-case key. The name attributes2 hides that, and it invites someone to use the original attributes by mistake. Calling it lowerKeyAttributes puts that contract right where the lookups happen. findKeywords captures the variable from the enclosing method, so its references have to change along with the declaration.

SerializeHCA and DeSerializeHCA each name their MemoryStream fs, which reads like a FileStream. Nothing here touches a file; the bytes go to and from base64. I am renaming both to ms. I am deliberately not adding using blocks or disposal in the same pass. That is a separate change, and keeping this one to names only makes it easy to confirm that behaviour is unchanged. The Save and Load calls and the ToArray call stay the same, so the round trip still holds.

In NewOpenUrl, the nested function doOtherWay gives no hint of its job. From its body, it looks up a browser path through RegistryKey and launches that. openWithRegisteredBrowser says that. It is a local function, so the only callers are inside NewOpenUrl; I should still look through that method for every call site besides the one inside the try/catch.

The line building the key in the HCA-from-XML loop calls atrNode.Value.ToString().ToLower().Trim(). atrNode is probably an XmlNode or XmlAttribute, whose Value is already a string, so ToString is a no-op. The one edge case is a null Value. Today ToString throws NullReferenceException on it, and after the change ToLower throws the same exception at the same point, so behaviour is identical there too. Lower-casing and trimming stay, so keys still match what HCAToXmlDocument writes. Assigning into the dictionary still means a repeated Key name replaces the earlier values.

Since nothing observable should change, existing tests are the main guard. If coverage is thin, I would pin down a few things. SerializeHCA followed by DeSerializeHCA should give back the same keys, lower-cased, with the same value lists. A mixed-case key in the input should be found by the lower-case lookup. The prefix lookup should return null rather than an empty list when nothing matches. A duplicate key in the XML should keep only the last values. I would not try to unit-test the registry browser path.